The Facebook avatar sprite names "FB_Avatar_Default" and "FB_Avatar_Login" are hardcoded as literal strings in both MainUI and UpMenu. A typo or an atlas rename could leave one screen blank while the other works. Both screens should draw these names from one shared definition.

MainUI's avatar refresh picks a sprite from three cases. When the user is logged in but FacebookUserProfile.PictureTexture2D is still null, it shows "FB_Avatar_Default". When a picture texture exists, it uses that texture. Otherwise it shows "FB_Avatar_Login". In both sprite cases it clears the UITexture's mainTexture so the two don't draw on top of each other. UpMenu repeats the same logic with the same literals. That duplication is the real risk: nothing ties the two copies together.

I'll put both names in the Facebook section of Constants and reference them from both classes. A local const in each class would still leave two copies, so I'm not doing that. The branch conditions and the texture clearing stay as they are, so behaviour shouldn't change. I should check the constants' values match the literals exactly and search for other places that use these names. A test should confirm each state still produces the same sprite name and a null mainTexture.